The schedule module's request for task compliance still uses the old operation and configuration names. The server side now exposes compliance lookup under the work-order naming, so the client's compliance query must use that protocol. Compliance results per task should again show up in the schedule view, keyed by task Guid.

Right now the service builds a ConfigurationParameterAndValueContainer holding the task ids under StandardConfigurationEnum.OperationTasksIDs. It sends it as an OperationRequestRecord with OperationType.GET_TASK_COMPLIANCE_BY_TASK_ID. ParseTaskCompliance then reads the reply's ListValuesContainer<string> from OperationTaskCompliance. The protocol vocabulary is being moved over across the client: other services are switching to names like UnitIndicator, GetIconPerComponent and DownloadElectricDiagramData. So this call has to speak the new protocol too, or the server won't answer it the way the client expects.

The fix is to rename only. The ids go under TaskGuid, the operation becomes GetWorkOrderCompliances, and the reply is read from TASK_GUIDS_COMPLIANCE. I'm not touching the loop that splits each compliance string into the Dictionary<Guid, string>. That assumes the new operation returns entries in the same format, and I should confirm that on the server side. Request and response keys must change together; fixing only one side makes TryGetConfigurationValue fail quietly and return an empty map. A test should pin down that the request carries the ids under TaskGuid, and that a reply with TASK_GUIDS_COMPLIANCE fills the dictionary.